The save code for this model passes string parameters to SQL with column widths typed in as bare numbers. The same widths appear in both the update and the insert paths. If a column is ever resized, every copy must be found and edited by hand, and a copy that gets missed silently disagrees with the schema and with the model's own length checks. I want each string column's width defined once in the model and used everywhere it is needed. The same cleanup is wanted across the sibling models in this namespace.

Today the save routine has two branches. The update branch compares each property against its loaded backing field (PrCode against _prCode, Roll_Item_Num against _roll_Item_Num, and so on). For each one that differs, it appends "[Column]=@Column" to the SET text and calls SqlHelper.AddWithValue with SqlDbType.VarChar and a literal size. The insert branch builds one INSERT with all seven parameters and passes the same literal sizes again. The widths are 2 for PrCode, 48 for Roll_Item_Num, 25 for Group, Surface and Quality, and 26 for Dept. SeqNum is passed without a type or size and is not part of this work.

Nothing is broken at runtime yet. The problem is upkeep: each width is written at least twice in this file, and the numbers carry no name. Nothing ties them to the width the model probably uses elsewhere for validation or for display limits. If Dept moved from 26 to 30 in the database, and only the update branch got edited, inserts would still declare 26 and the two paths would behave differently. The sibling models have the same shape. One of them already has a comment saying its literal 30 matches DIVISION_SIZE, which shows a named constant and a literal sitting side by side and able to drift apart.

My plan is to use a named constant per column: PRCODE_SIZE, ROLL_ITEM_NUM_SIZE, GROUP_SIZE, SURFACE_SIZE, DEPT_SIZE and QUALITY_SIZE. I will pass these in every AddWithValue call in both branches. I need to check whether the class already declares these. If it does, I will confirm their values equal the current literals. If it does not, I will declare them as public consts with exactly those values, so nothing changes at the database level. I am keeping constants rather than reading the width from the schema at runtime or from attributes. That would add a query or reflection to every save, and the rest of the codebase already favours the _SIZE naming.

I have to be careful with Dept. It is 26 while its neighbours are 25. That looks like it could be a typo, but I will not "fix" it as part of this. DEPT_SIZE must be 26 unless the table definition says otherwise, and I should check the schema before deciding. The same goes for Roll_Item_Num at 48. The Char(1) UnusedString parameter in the TAreaName model stays a literal, since it is fixed-width and not part of this set. I am also leaving EvalSqlString's arguments alone: allowNull false and forceUpperCase true for every field here.

Beyond this file, the same swap is going into the other models in this namespace. Those include OEPrtcptnProduct (80), Warranty's column (15), Division (30), Pr_Code (2), ProductType (20) and Area (50). Each needs its own constant, and I must spell each one the way that class does. This file uses PRCODE_SIZE, but the cross-reference model uses PR_CODE_SIZE for its Pr_Code column. I should not merge the two, because they belong to different classes. I also need to grep for any remaining bare VarChar sizes in those classes, so the job is complete rather than partial.

A test should build the update and insert commands for this model and assert, for every string parameter, that the SqlParameter Size equals the matching constant. It should also assert that each constant still holds the old value: 2, 48, 25, 25, 26 and 25. That way a later edit to a constant is a deliberate, visible change. The test should also cover an update where only one field changed, to confirm the partial SET path still gets the right size.